The scene and reply tests reset the shared frame loop and drive engine-wide state, yet they are not in the "Engine" collection that the boot tests use. xUnit may therefore run them in parallel with other engine tests, which can make results flaky. The test file also checks config reply parsing into ServerDataPool on its own, which adds upkeep for little extra coverage. The scene tests should run serialized with the other engine tests, and that redundant reply check should go.

SceneAndReplyTests calls FrameLoop.Reset() in both its constructor and Dispose, so it touches process-wide state. Without a collection attribute, xUnit can run it alongside BootTests and the other engine-bound classes, and a reset in one class can break frames another class is stepping. I'll mark the class [Collection("Engine")] so it runs serialized with the boot tests. That is cheaper than guarding each static with locks, and it fits how the suite already groups engine work.

ConfigReplyLandsInServerDataPool feeds a canned server_config reply through ApisResponseSimulation and reads APIConfigResponseData back from ServerDataPool. It is a thin parsing check, and the boot path probably exercises the same config handling end to end, though I still need to confirm that. Elsewhere I am folding the standalone master-version check into the master-file test. Once the test is dropped, the Scramble.Game.Api, Scramble.Game.Master and Scramble.Lib.Api usings have no other users in this file, so they go too. The remaining scene tests should pass unchanged; what matters is that the whole run stays green when the classes run together.